The project doesn't build because the settings class is missing two members that other code expects: the folder where the RCV files go, and how long to wait for the SF1 file conversion. Both need to be available so the build goes through and the RCV/SF1 handling works.

The settings class already builds strRCVDataPathFile from mstrLocalExportPath and the RCV data filename, so the RCV files are written into the export folder. Some callers want that folder on its own, and they also need a wait time in seconds for the SF1 conversion. Neither exists today, so those references fail to compile. The folder should be a read-only property that returns mstrLocalExportPath. I don't want a second stored path, because it could drift from the export path. For the delay I'll keep it as a string with a default of "5". That matches how most settings in this class are held as strings, and it leaves parsing to the caller.

Other parts of the same build effort also need work. The CALRODOR-to-DAC renames, the global registry wrappers, the MsgType enum, unzipFile and the clsPDFLabel2 switch all have to line up. Whether strSF1Delay should also be saved to and loaded from the registry still needs a look. The same goes for how a non-numeric value should be handled. A test should check that strRCVPath equals the export path, that strRCVDataPathFile sits inside it, and that the delay defaults to "5" and keeps any value assigned to it.